When terminal parameter values are updated in this code path, the new values are set on the in-memory configuration but never written back to the terminal or saved. The update should persist, and the resource's configuration-changed flag should keep the value it had beforehand.

Right now the loop copies each incoming tp.Valor into the matching param.Valor, and that is the end of it. Nothing calls terminal.EscribirConfiguracion(config) or db.SubmitChanges() in this branch, so the change probably never reaches the terminal's stored configuration. Just adding the write and submit has a side effect, though. Writing the configuration probably sets CambioConfiguracion in REC_EstadoConfiguracionRecursos for the resource, maybe through the write itself or on the database side. The comment I'm adding says the other configuration writes restore that flag afterwards, so I'll follow the same pattern here.

Before writing, I read the estado row for terminal.ID and remember its flag. I treat a missing row as false. Then I write and submit. After that I refresh estado with OverwriteCurrentValues, because the cached entity may not match what the write left in the database. I set the remembered value back and submit again. If no estado row exists, I skip the restore. A test should check that the updated parameter values are persisted and that CambioConfiguracion ends up with the same value it had before, whether that was true or false.